For atmosphere weather codes in the 701–740 range (mist, fog and the like), the scene currently shows rainy lighting. That looks wrong for hazy conditions. These codes should use mist-style lighting instead, still with a cloud layer and no particles. Code 741 should keep its current haze handling.

In the atmosphere branch of the weather handling, ids from 701 to 741 are grouped together. Id 741 gets the haze particles and no cloud layer. Every other id in the range loops over the objects tagged "Weather" and calls initWeather on their Rain component. It then builds clouds from _cloudPerc and turns off the snow particles. The cause is that the Rain component is reused for these codes, so 701–740 get rain lighting, which doesn't match mist or fog.

The smallest fix is to fetch the Mist component on those objects and call its initWeather instead. The cloud and particle handling stays as it is, and the comment above the branch should say "mist lighting" to match. I still need to check that every "Weather"-tagged object actually carries a Mist component. If one doesn't, GetComponent returns null and the call throws. A test should confirm that an id such as 701 or 740 triggers the mist lighting with clouds built, and that 741 still takes the haze path.